Several of the helpers that turn booking data into host request objects give their result array the generic local name `array`: the air segment builder, the notepad remark builder and the OSI remark builder. Those methods are long, and the segment builder also fills a host token list along the way, so a plain `array` hides what is being built and returned. Rename these locals so each one says what it holds, to make the methods easier to read and review. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `CreateSegmentArray`, `CreateNotepadRemarks` and `CreateOsiRemarks` follow the same pattern. Each allocates a typed array sized by `Count()` on the source sequence and keeps a `count` index. It loops with `foreach`, building one host object per item, writes it into `array[count]`, increments `count`, and returns `array`. In `CreateSegmentArray` the loop body is long. It sets flight time, class of service, provider code and operating carrier handling, and it also adds a host token to the `hostTokens` list. By the time the reader reaches `array[count] = airSegment` or the final `return array`, the name gives no hint of which collection is meant. That is the whole problem. Nothing is functionally wrong.

I will give each local a name matching its element type and role: `airSegments`, `generalRemarks` and `osiRemarks`. These fit alongside the single-item locals `airSegment`, `generalRemark` and `osi` without clashing. I considered a bigger rewrite, such as replacing the manual index loop with a LINQ `Select(...).ToArray()`. `count` is used for more than indexing, though. `CreateOsiRemarks` uses `count.ToKey()` for the key. In the segment builder `count` is incremented only after the host token work, so it is probably also used for keys there. Changing the loop structure risks subtle ordering or key differences, and that is outside the goal of a pure rename. Renaming `count` itself is also unnecessary.

Edge cases: each rename is a method-local identifier, so there is no effect outside each method. I need to make sure the new names do not shadow or collide with anything already in scope in those methods. In `CreateOsiRemarks` the parameter is `bookingFile` and the loop variable is `remark`, so `osiRemarks` is free. Referring to `bookingFile.OsiRemarks` stays unambiguous because it is member access. The same holds for `generalRemarks` next to `bookingFile.NotepadRemarks`. Every use of `array` in each method must be updated: the declaration, the indexed assignment and the return. Any missed use would fail to compile rather than change behaviour, so the compiler guards against a partial rename.

No other file should need changes, since these are private or internal method locals. Existing tests that build reservation requests should still pass unchanged. If coverage is thin, a useful test builds a booking with several segments, notepad remarks and OSI remarks. It then checks that the returned arrays keep input order, that the lengths match, and that the OSI keys follow the index sequence. That confirms the rename left behaviour untouched.